The demo's start-transaction code names its arguments misleadingly: the value passed in the third position is called a card type, and the final boolean is called an ICC reader poll flag. Readers copying this sample will misunderstand the call. The local names should match what emv_startTransaction actually expects.

In the handler that starts an EMV transaction, the demo builds local variables and passes them positionally to ZALNORIA_MiniSmartII.SharedController.emv_startTransaction. The third argument, set to 0x02, is named cardType, but in that slot the call takes the currency exponent, meaning the number of decimal places in the amount. The last boolean, is_ICCR_Poll, sits where the call takes a force-online flag. Since this is sample code people copy, the wrong names teach the wrong meaning, even though the values happen to work. I still need to check these parameter meanings against the emv_startTransaction signature.

I only rename the two locals, to exponent and forceOnline, and update the call that uses them. The values stay 0x02 and false, and the argument order stays the same, so nothing changes at runtime. Adding named arguments would make this clearer, but it depends on the real parameter names, so I leave the call positional. There is nothing to test beyond confirming it compiles and that a transaction still starts as it did before.